Several test classes each carry their own private copy of the same helper, which slices out what a single command printed from a host run's output. When one copy is fixed or changed, the others drift. I want one shared version that every test that reads command output uses, so the behaviour is the same everywhere and lives in one place.

The card screen tests and the leaderboard tests each declare a private static Section(output, command, from). It finds the first "> command" at or after from, then ends at the next "\n> ". If there is no next prompt, it returns the rest of the output. The two copies match line for line. HostRun already owns the output format through Run, so I am making Section a public static method on HostRun. It is static because it only parses a string and needs no running host. The alternative is a separate helper class or a base test class. A base class would force an inheritance shape onto classes that do not need it. HostRun is the type every one of these tests already imports.

Callers then call HostRun.Section, including the offsets they pass in. Those offsets come from IndexOf or LastIndexOf of an earlier command, such as the back state after "> tap BackButton". I am keeping the behaviour exactly as it is. If the command is missing, IndexOf returns -1 and Substring throws. The tests rely on that to fail loudly, so I am not softening it. The existing assertions already pin down the sectioning, so they serve as the test of the move. Other test files probably hold similar copies, and I need to check them and switch them over too.